The delete-member test requests a fresh anti-forgery token from /User/AddFamily for each of its two POSTs to /User/Delete. It should fetch the token once and reuse it for both. That makes the test cheaper and easier to read, and keeps it in line with the other test that posts several times with one token.

Right now each of the two Delete assertions calls site.Token("/User/AddFamily") inline. That means an extra page fetch for every POST. It also makes it look as though each request needs its own token, which is probably not so. Both requests come from the same session and target the same kind of action. I'll read the token into a local string before the two POSTs and pass that variable to both. The unauthenticated-save loop in the other test file gets the same treatment, where one token from /Security/Login serves every save endpoint.

One thing to check: the second POST, for otherId, must still succeed after the first one has used the token. The anti-forgery validation probably allows reuse within a session, but I should confirm that in the test run. The assertions stay exactly as they are. Both POSTs should redirect to /User/AddFamily, memberId should end Inactive with zero signups, and otherId should stay Active with one signup. If reuse were rejected, those checks would catch it.